Assigning an array slice from the same array gives wrong results. A negative step reverses the whole array and ignores start and length. Any other step leaves the array unchanged. Self-assignment should behave like assignment from any other sequence: exactly the requested slice is written, with values read as they were before the write began.

Right now, when `proto == source` by reference, the slice setter never reaches the general enumerator path. With `step < 0` it calls `Array.Reverse(proto)` on the whole array. Otherwise it copies each element onto itself. So start, step and length are ignored in both cases. That is correct only when the slice covers the full array, and it is wrong for something like a[1:3] = a. The branch probably exists because reading the source while writing into it would see values already overwritten.

The simplest correct fix is to replace the source with a clone of the array before anything is written. Then I turn the `else if` into a plain `if`, so the normal enumeration and length checks run against the snapshot. This keeps a single code path instead of special-casing reversal. The same pattern appears in the other generated setters: int, TiffRational, Point, ShapeSegment, the IImageCreatorDescriptor array and the generic TObject version. They all need the same edit, and the rest still need a look.

Tests should cover a partial slice with a positive step, a negative step over part of the array, and a full reverse. A source whose length does not match should fail the same way it does for non-self sources.